The mapping code that builds EDI XML segments (N1, N2, N3, N4 and PER here, and similar segments in the other mapping classes) casts every child-sequence object to the non-generic System.Collections.IEnumerable before handing it to the element builder. The cast adds nothing: each sequence object already serves as the element's content. It hides type mismatches until runtime and clutters lines that are already very long. I want every element-building call to take its sequence object directly, across all mapping classes, with the produced XML unchanged: same elements, same order, same conditions for emitting them.

Right now MoveNext is a state machine that yields one element per step. In state 1 it always yields N1, even when its optional fields are empty, with content from seq19_join built from closure.var1_first and five filtered sequences. N2 and N3 are yielded inside for-each loops from seq20_map and seq21_map over the current node. N4 is yielded only when Core.Exists on closure.var10_filter_elements_nodename holds; otherwise it recurses into MoveNext. PER, in case 12, first builds five SequenceCache objects from FilterElements and then passes them with the current node into seq23_join. Every one of these calls wraps the new seq object in an explicit (System.Collections.IEnumerable) cast before it reaches Core.CreateElement.

The problem is the cast. An explicit cast from a class to an interface compiles even when the compiler cannot prove the class implements it, because a subclass might. So if a seq class ever stopped matching, the build would still succeed and the failure would surface as an InvalidCastException when the mapping runs. Without the cast, the compiler checks the conversion to whatever parameter type CreateElement declares. The cast also forces overload resolution onto the IEnumerable reading of the argument. That is probably what is wanted today, but it hides the choice.

I'm dropping just that cast and passing the new seq object as-is. I'm leaving the (System.Xml.Linq.XName) cast on the CreateQName result alone in this file. It is a separate concern, and changing it would widen the edit. The other mapping classes already call CreateQName without it, so the two styles can stay as they are for now. I considered a small helper that wraps the element construction, but that would add indirection to every segment for no gain. The plain argument is the smallest change that gives the compiler the check.

The edge case to watch is overload resolution. If CreateElement has more than one overload whose second parameter could accept a seq object, such as object versus IEnumerable, taking the cast away could send the call to a different overload. That would change how the content is added to the element. I still need to check CreateElement's signatures and confirm each seq type binds to the same overload as before. If one doesn't, that call needs a deliberate fix, not a silent change in behaviour. The control flow stays exactly as it is: the Exists check for N4, the state transitions, pos++ and the early returns are untouched.

The same pattern appears in the other mapping classes. These include the ones using the galtarix namespace (MappingMapTo835's seq15_join through seq18_join, MappingMapTo210's seq18_join, seq19_map and seq20_map) and the one building ST, BRC, AAA and NTE from seq7_seq_ through seq10_join. All of them should change the same way so the generated mappings stay consistent. Some further files likely carry the same construct and need a search for "(System.Collections.IEnumerable)" to make sure none are missed.

For tests, I want the XML output of each mapping compared before and after on representative inputs. Several things should hold. N1 still appears when all its optional fields are empty. N2 and N3 repeat once per matching source node. N4 is absent when its source is missing. PER's children keep their argument order. The namespace URIs on every element stay the same. A build with warnings enabled should also confirm that no seq class fails the now-static conversion.